The time-bucket entry screen crashes when it loads a record whose stored Purpose is not one of the options in the CBOPurpose drop-down. Such a record should still open, with its other fields filled in and no purpose selected, instead of failing with a null reference. Users need to be able to view and fix these records.

When the screen loads a record, it clears CBOPurpose. It then calls Items.FindByValue with the stored Purpose and sets Selected on the result in the same expression. FindByValue returns null when no item has that value, so an empty or unknown purpose throws before TTNLowerLmtYrs and the other limit fields are filled. The existing comment says plainly that this throws. I want the null case to leave the list with nothing selected rather than fail.

I will store the FindByValue result in a ListItem local and set Selected only when it is not null. ClearSelection still runs first, so a match still leaves exactly one item selected. The comment gets reworded to describe the new behaviour. The same pattern sits on CBOPurpose, CBOPurpType and CBOCatgPurpId in the sibling screens, and those get the same guard. A test should load a record with an unknown Purpose, check that it loads without an exception, that nothing is selected and that the later fields are filled. A second test should check that a valid purpose still selects exactly that one item.